The check that ObneBex has started listening for AHIS commands on UDP port 12021 is written inline in one start test. Other tests that send AHIS commands need the same readiness wait, so it should live in one shared place instead of being copied into each test.

Today the saved-options start test waits for port 12021 with its own WaitUntil call over IPGlobalProperties' active UDP listeners. It imports System.Net.NetworkInformation just for that. Any other test that drives ObneBex through SendCommand would have to repeat the same expression, and a copy could drift to a different port or predicate. StubProcess already owns SendCommand, which talks to ObneBex the way AHIS does, so the wait for the listening side belongs next to it. I'll add a shared UdpBound on StubProcess that returns WaitUntil's result for any active UDP listener on port 12021. It keeps the same timing and semantics the inline check had.

Then StartTests asserts on StubProcess.UdpBound() and drops its now-unused Imports. I'll write the namespace as Net.NetworkInformation inside StubProcess rather than add an import there. The port number stays in one place. Other tests that send commands probably should call UdpBound first; that still needs a look. The existing start test keeps pinning down that starting obnebex.exe with saved options binds the port.